The regression tests only ever check the warehouse list of the first item in the grid. One case is not covered: a second item, once the user selects it, should show its own stored priority list and not the EU ordering used when the first item is ranked on load. That expectation needs a test. Separately, every test leaves its temporary working directory on disk, so runs pile up clutter and later runs may see leftovers. Each test should clean up after itself.

Today the runner loops over the test methods, runs each one inside Try/Catch, and counts passes and failures. Nothing removes the per-test directory held in Dom afterwards. The "pokaz" step prints the save button state, the result of Pokaz_Mag() and the first row's Ilosc, so it only ever reports the first item. Test_Priorytety_Unijne_Tylko_Ze_Stanem therefore checks just the on-load EU ranking of row 0. It cannot tell whether selecting another item re-ranks that item by the EU order by mistake instead of using its stored list.

I'll let the step name carry a row index, as "pokaz:1". After the usual output, the step sets DGV.CurrentCell to the Pole_Wlasne_3 cell of that row and prints a WYBRANY line from Pokaz_Mag(). Plain "pokaz" keeps its current output because the extra part only runs when the step contains ":". A separate step kind would also work, but a suffix on the existing one keeps the shared output and the expectations in one place. The index comes from Krok.Split(":")(1) and is used directly as a row index, which is probably fine under the project's conversion settings. The test then expects two lines: the unchanged MAG ranking, and "Magazyn główny a;12.5000;1|Magazyn Plac;1 234.5678;2" for the selected row.

For cleanup I'll call Directory.Delete(Dom, True) after End Try, so the directory goes whether the test passed or failed. One thing to check is that the form releases any files in Dom before that call. Otherwise Delete throws outside the Try and the whole run stops.